The payee branch combo boxes are filled with branch records rather than items, so reading or setting their selection through the shared combo helpers fails: the helpers return nothing useful and cannot preselect a branch. Branch combos should behave like the others. An empty selection should also come back as "0" so it can be used directly as a numeric key.

Today GetComboSelection casts SelectedItem to Item and returns its Serial, or "" when the cast fails. SetComboSelection looks only for Item entries whose Serial matches. The lists built by Item.GetBranches hold Branch objects instead, so a selected branch reads back as "", and restoring a saved branch never finds a match and leaves SelectedIndex at -1. I could wrap branches as Items when the list is built, but the callers that fill branch combos would then all need changing. Teaching both helpers to recognise Branch and use its branch field as the key is smaller and keeps one path for reading and writing selections. In GetComboSelection, Branch is checked first, and Item after that.

The empty value becomes "0". It goes straight into SQL as a numeric value, and "" would break those statements. GetCurrRate tests for the empty value, so it has to check for "0" now instead of "". Any other caller that compares with "" probably needs a look too. A test should select a branch and confirm its number comes back, set a saved branch number and confirm it is selected, and confirm that no selection gives "0".